The vendor catalog's list refers to vendor tables (VendorTwo through VendorEleven) that are not in the source tree. The project therefore cannot build from source. The catalog should keep only the vendors that exist in source, in the same order, so the project builds.

Right now the initializer in VendorCatalog returns early if bInited is set and otherwise fills `vendors` with a fixed list. The list starts with EepromCatalogOne's VendorOne, continues through EepromCatalogEleven's VendorEleven, and ends with SpiEepromData's spiVendor. The comment says this order sets the order of GetVendorNames and decides which entry wins when two vendors share a name. The middle entries, from VendorTwo to VendorEleven, point at tables that are not in the source, so this file does not compile on its own. I could delete those entries outright. But the other vendor registries in this change keep the same kind of entries behind a HIDDEN_CHIP_TABLES conditional, and I want this one to match so the tables can come back with a single symbol.

I'll wrap only the middle run. VendorOne stays first and spiVendor stays last, so their relative order and the name-collision winner between them do not change. I'll also update the comment to say why the entries are excluded. Without the symbol, GetVendorNames will probably return only those two vendors. A test should check that the list builds with that symbol undefined and that the names come back in order.